The project tree's right-click menu for adding child items comes up empty or incomplete. Opening an item in its designer also builds a fresh designer object every time. The menu should list every child type the selected item supports, including types defined in the project's own assembly. Opening an item should use the designer that belongs to that item.

Right now MenuAvailableProjectItems is created as an ObservableCollection of MenuItem, but nothing binds it to projectItemsMenu. Whatever the selection handler puts into it never reaches the context menu. I'll set projectItemsMenu.ItemsSource to the collection right where it is constructed. Later Clear and Add calls then update the menu directly, with no need to rebuild it. The handler also calls ProjectItem.GetAvailableChildren with null for the assembly argument, so child types living in the project's own assembly are probably never found. Passing element.Project.GetType().Assembly fixes that. I still need to check how GetAvailableChildren treats that argument, and what happens when element.Project is null, since the new call dereferences it.

For opening, Activator.CreateInstance(element.DesignerClassType) makes a designer that knows nothing about the item. Routing through element.GetDesignerInstance() lets the item decide how to build or reuse its designer. That method needs to exist on ProjectItem. Tests should check that the menu shows a project-assembly child type, and that opening an item hands TabsService the item's own designer.